Downloading a user program through File > Download user pgm. currently works only if someone has already switched to the terminal tab. Connect leaves you on the Config tab, and from there the unit's echoes do not show up in the terminal window. Downloading should work from whatever tab is open and finish with no error box. Afterwards, typing L in the line command box should list just the downloaded program's lines.

The existing E22 test hides the problem. After Connect() it sets Main.tabMain.SelectedIndex to modEthernet.TABSEM_IDX by hand, so the download always runs with the terminal tab showing. A real user is on the Config tab after connecting, because that is where Connect lands. The menu handler sets strDownloadFile from ofdOpenApp.FileName and calls DownloadUSERpgm() straight away, without changing tabs. So the echoes probably go nowhere useful, and an error box may appear. I'll have the handler select TABSEM_IDX right after the file name is set and before DownloadUSERpgm runs. This belongs in the handler itself, not in the test or in a step the user has to remember. The handler is the only place that knows a download is about to start, and picking the tab there keeps the order right.

The test then drops its own tab switch, so it catches this if it breaks again. It still checks that "MOVR 2000" shows up and that the only dialog is "Select Application to Download". It also types L and a carriage return into txtLineCmd through OnKeyPress. The window text should end with the listing, 100 MOVR 2000 and 101 E, followed by a prompt. That proves the program was stored cleanly, with its PG wrapper lines not stored as program lines.